When the jackpot board fades out in the slot, the handler that runs at the end of the fade never gets detached from the fade tween's onFinished. Every later fade can then re-run stale handlers and repeat the cleanup. The handler should unsubscribe properly so each fade-out runs its finish logic once.

In the callback-less path of `_OnBoardFadeOutFinished`, the code calls `EventDelegate.Remove(m_FadeTween.onFinished, () => _OnBoardFadeOutFinished())`. That lambda is a fresh delegate every time, so it can never match the one registered on the tween, and the remove does nothing. Handlers probably pile up on `onFinished` across fades.

I want one stable, named parameterless method that the tween can hold and that Remove can compare by method and target. So I'm adding a parameterless `_OnBoardFadeOutFinished` that forwards to the overload, passing itself as the callback. The callback-null branch can then remove it as a method group. The overload's else branch presumably removes the passed callback, so that path should detach the same delegate too. I still need to check that wherever the handler is added to `m_FadeTween.onFinished`, it uses this method group rather than a lambda, or the removal will still miss. A test should fade the board out several times and check that `onFinished` doesn't grow and that `m_Timer.Reset` and the `IsCanClickTopButton` reset run once per fade.